The interaction types that decide where a command is offered have been reorganised around concrete surfaces: particular context menus, toolbars and panes. The guided-assistance F1 commands still use the old capability-style values, such as SelectionEnabled, ReadOnlyHighlights, Navigate, EditorText, ScopeTree, the Debugger* values, FindConsumers and TestOutput. Those values no longer match the new scheme. Each "get guidance" command should be declared against the surface where users actually press F1 or open a context menu. Help must keep working from the flow editor, the text editors, the scope tree, the debugger panes, find-usages results and query test outputs.

Today every guidance command in GuidedAssistanceCommands is declared with a Command attribute. The attribute combines InteractionType flags with ShortcutKey.F1 and IsReadOnly = true. The object and multi-selection variants OR together SelectionEnabled, ContextMenu, ComplexActionTarget, ReadOnlyHighlights and SelectionExplorer. The folder variant uses SelectionEnabled, ContextMenu, Navigate and ReadOnlyHighlights. The single-surface variants use names like EditorText, ScopeTree, VerifyRecord, DebuggerBreakpoints, DebuggerThreads, DebuggerVariables, FindConsumers and TestOutput. The no-selection flow editor command uses ContextMenu together with InsideEditorBehaviors.

The InteractionType enum is being reshaped into surface-oriented members, and other command files are moving with it. Navigation commands now use ESpaceTreeContextMenu, UIEditorContextMenu and AllAbstractObjectTreesContextMenus. Debugger commands use AllMainMenus and DebuggerToolBar. Text editor commands use TextEditorContextMenu. This file has to follow, or the attributes stop resolving against the new members.

My approach is a direct per-command mapping to the surface each command serves:
- EditorText becomes TextEditorContextMenu.
- ScopeTree becomes ExpressionEditorScopeTreeContextMenu.
- VerifyRecord becomes DataAssertExpectedRecordsToolBar.
- The three debugger panes become BreakpointListContextMenu, ThreadTreeContextMenu and VariableContainersTreeContextMenu.
- FindConsumers becomes FindUsagesInAllESpacesContextMenu.
- TestOutput becomes QueryTestOutputsDataGridContextMenu.
- InsideEditorBehaviors becomes AllEditorContextMenus.
- The object and multi-selection commands move to ContextMenu plus FlowEditorContextMenu.

NavigationCommands introduces a small nested constants class to name its surface. I am not copying that here: each guidance command targets one fixed place, so a local indirection would add nothing. I am also adding an Icons alias for ServiceStudio.Presenter.ServiceStudioIcons, probably for consistency with neighbouring command files. Nothing in the attributes I am touching needs it, so whether anything else in this file uses it still needs a look.

The capability flags do not map one-to-one, so several multi-flag declarations collapse into repeated ContextMenu terms. Because these are flag values combined with bitwise OR, the repeats are redundant but do not change the resulting set. The real question is coverage. SelectionEnabled, SelectionExplorer, Navigate and ReadOnlyHighlights fold into plain ContextMenu. I still need to check whether F1 from the explorer-style trees is reached through ContextMenu under the new scheme. If it is not, those commands would silently stop appearing in places users expect help. The duplicate terms could be tidied up later, but I am keeping the expression shape close to the current one so each mapping stays readable against the old value.

The ShortcutKey, IsReadOnly and the generic target types stay as they are. Only where the commands surface changes, not what they do. The same migration is happening in the other command files, alongside unrelated enum renames elsewhere such as VerySlowOperationId.StartDebugging and MessageType.Fatal. Any registry or lookup that filters commands by surface probably needs to agree with the new members too.

A test should pin down, for each guidance command, the exact InteractionType set on its Command attribute. It should also assert that pressing F1 on each surface resolves to the right guidance command:
- a selected flow node and a multi-node selection;
- empty flow editor space;
- a folder;
- text editor selections;
- scope tree entries;
- breakpoints, threads and variable containers;
- find-usages entries;
- query test output rows;
- verify messages in the expected-records toolbar.